In the handler for an unavailable ADSI provider, the exception that gets built, given its bitness-specific description and then thrown is held in a variable named `ex2`. That name sits awkwardly beside the caught `ex` and says nothing about what it holds. The variable should get a descriptive name, and behavior must stay exactly the same.

When the caught exception's ErrorCode equals ProviderUnavailableErrorCode, the code builds a FatalErrorException from Strings.ErrorAdsiProviderUnavailable. It sets DescriptionHtml to the 32-bit text when IntPtr.Size is not 8 and to the 64-bit text otherwise, then throws the exception. Any other COM failure falls through to the rethrow. The problem is only the local name `ex2`. It reads like a second caught exception rather than the fatal error being assembled, so I'll rename it to `fatalError`.

I'll keep the rename inside this block. The caught `ex`, the error-code comparison, the IntPtr.Size branch and the strings all stay as they are. The variable is local, so nothing outside needs to change. A test only needs to confirm that the provider-unavailable path still throws a FatalErrorException whose DescriptionHtml matches the process bitness, and that other error codes are still rethrown.